The `downFile` helper in the Mvvm helpers takes its progress-state object through a parameter spelled `dowInfo`, a typo for "downInfo". The misspelling shows up in dozens of places across the method and its event handlers. That makes the code harder to read and search, and it clashes with the type name `DownInfo`. Please correct the spelling everywhere in the method. Nothing else should change: callers, the messages shown to users, and download, hash-check and progress-reporting behaviour must all stay exactly as they are.

Right now `downFile(string url, string destDirectory, string fileHash, DownInfo dowInfo, Action<DownInfo> ProgressFun)` updates one `DownInfo` instance through its whole run. It first checks whether the file already exists locally and compares its hash. It then creates a downloader and sets `DownProcess` and `TextInfo`. Inside the progress handler, which runs on the dispatcher, it updates `Progress`, `Speed` and `TotalProgress`. The completion handler sets `Status` and `TextInfo` for the success, hash-mismatch, save-incomplete, cancel, disk-space and generic-error cases. Every one of these goes through the `dowInfo` identifier, and after each step except the initial "正在校验完整性" message the object is passed to `ProgressFun`.

The problem is only a naming mistake. "dowInfo" is a typo of "downInfo", which matches the type `DownInfo`. Because the name appears so often, anyone reading or grepping for the state object finds the wrong spelling. The fix is to rename the parameter, and every reference to it, to `downInfo`.

I'm doing a plain rename of the parameter. I'm not restructuring anything: no wrapper, no local alias, no change to how the lambdas capture the object. The progress and completion lambdas close over the parameter. Renaming it keeps them capturing the same single instance, so their behaviour is unchanged. I'm also leaving the other names alone, including `downFile` itself and `ProgressFun`, even though they don't follow usual C# casing. Changing those would affect callers and mix a real API change into a cosmetic one.

The one edge case is a reference that gets missed. In C# a leftover `dowInfo` would fail to compile, so the compiler catches anything incomplete. The danger is the reverse: a new name that collides with something already in scope. A local or field named `downInfo` would shadow the parameter or be shadowed by it. I need to check that there's no field, local or lambda parameter named `downInfo` inside this class. The lambdas use `sender` and `e`, and the fields near the method include `lastUpdatedTime`, so probably nothing collides. I'll confirm that across the whole file.

Nothing outside the method should need to change. Callers pass the argument by position, so renaming a parameter doesn't affect them. The exception is a caller that uses a named argument such as `dowInfo: ...`. I'll search the project for that spelling and fix any named-argument callers I find. The Chinese status strings, the `"success"`, `"fail"` and `"cancel"` status values, the 99.9 progress threshold and the hash comparisons all stay exactly as they are.

A test should confirm behaviour is preserved, not test the name. With a pre-existing file whose hash matches, `ProgressFun` should get one call with `Status` set to `"success"` and `DownProcess` null. With a hash mismatch after download, `Status` should end as `"fail"`. Cancelling should give `"cancel"`. Throughout, the object passed to the callback should be the same instance the caller supplied. If these pass before and after the rename, and the project builds cleanly, the change is done.